The PNG encoding code passes its image metadata around as `PaletteOptions`. That name suggests palette-only settings. In fact the object is the general image description that chunk records, filter selection, interlace reading and the writer and reader all depend on. Readers of the code are misled. The type should carry a name that says it describes a PNG image, and behaviour must not change.

Right now every chunk record constructor in this file takes a `PaletteOptions` and hands it straight to its base class: `CodeTable`, the private copying constructor of `RawBlock`, `RangeRecord` and `NamedPayload`. Those base classes are `SerializableNode` and `WrappedValue`, which pass it on to `Record`. The same object also feeds `PngFilterSelector`, `InterlaceReader`, `BlockTable` and the writer factory. It is clearly image-wide information, not palette configuration. So the fix is a rename to `PngImageInfo`, not a new parameter or wrapper. A wrapper would leave two names for one concept. The neighbouring printer-named types like `ILPrinter`, `EPLPrinterCmd`, `Printer` and `InputReader` get PNG names in the same pass so the vocabulary stays consistent.

This is a pure signature change. The constructor bodies, `StringTable.Get(1869650589)`, `BlobCodec.HeaderTag` and `SetCaption(string.Empty)` stay as they are. Every subclass and every call site must switch together or the build breaks. `Record`'s own constructor and field type probably need the same update, and I still need to check them. The build compiling is the main check. An existing round-trip write/read test should keep producing identical bytes.